The example moon has no real outside. It has no ground, no outside AI nodes, and no main entrance standing where the interior expects one. Because of this, the tests that touch the outside are weak or skipped. The null-zone test only checks that the player lands on some made-up door's entrance point. The entrance-stinger test is skipped. The bridge navmesh log assertion takes its count from the scene instead of from what the plug-in built.

The tests should check that stepping through a null zone puts the player at a safe outdoor spot. They should run the stinger check against the moon's actual main entrance. They should check the bridge log against the corridors that were really built.

Today the tests use a helper, OutsideDoor, which looks for any EntranceTeleport marked as the entrance to a building. If it finds none, it makes one at an arbitrary spot. The null-zone test then asserts that the player ends up exactly on that door's entrance point. That pins the wrong behaviour: the player should end up somewhere safe outdoors, not stuck against a door. The stinger test is skipped pending host work. The host is now gaining a moon scene with a ground, a baked NavMeshSurface, eight tagged OutsideAINode objects and a stored MainEntrance. The dungeon is also moved down to y = -200 so the interior sits below the moon's ground. With that in place, OutsideDoor can go, and the tests can use the host's real objects.

For the null zone, I will assert two things. The player's position must lie within 0.1 of one of RoundManager.outsideAINodes, which is a tolerance rather than exact equality because the spot may be snapped. Exactly one "[NullZone] stepped through to" log line must appear. The player must also no longer be inside the factory. I am renaming the test to describe the new outcome. The finally block that puts the player back inside stays as it is.

For the stinger, I can drop the Skip and call Host.MainEntrance.TeleportPlayer() twice for each seed, as before. It still needs checking that the stinger placeholders the plug-in searches for actually exist in the host; otherwise the test will fail on counting. For the bridges, the navmesh log line should be built from BridgeCorridors.Built.Count on both sides. Then it states what the plug-in really made walkable, while the separate count of Bridge_ objects still compares against the corridor count.